Across the FENVETOR table-import schemas, the word "Briridor" is used wherever a spreadsheet row or product line is meant. That covers the destination row type, the loop counters, the header row index, the product-line constant and field, and the user-facing error message ("primeira briridor da planilha"). The word is unclear, so the code is hard to read and the message is confusing to anyone who sees it. Rows and the product line should be named "Linha" everywhere, and the message should read naturally. Import behaviour and output must not change.

This schema walks the used range of the worksheet. It finds the header row that holds the MEDIDAS label and records that row's index and the measurements column in clsCabecalho. Then, for each row below the header, it parses sizes and emits one destination record per size and finish that has a numeric price. Everywhere a row is involved, the code uses "Briridor": the counter iBriridor, the header property Briridor, the parameters of Pegar_Texto and Pegar_Numero, the destination type clsBriridor_Destino, its Briridor_Produto field, and the cntBriridor_Produto constant. The exception thrown when the product name is missing says it was not found "na primeira briridor da planilha de origem".

The word is unclear and does not describe anything. Every use of it means either a worksheet row or the product line, and both are "linha" in Portuguese. Other code in the same schemas already uses the plural form, for example lstLinhas_Retorno. The fix is to rename consistently to Linha: iLinha, clsCabecalho.Linha, clsLinha_Destino, Linha_Produto, cntLinha_Produto. The error text becomes "primeira linha da planilha". That message is the one place a user actually sees the term, so it matters most.

I considered smaller options. One is to fix only the message and leave the identifiers alone. Another is to introduce clsLinha_Destino as an alias or subclass of the old type. Either leaves two vocabularies in place, and the next reader still has to decode the odd word. Because the destination type is shared through the Esquemas.Base namespace and returned by every schema's Processar, a half-rename would split the code. A plain, complete rename is cheaper to read later and carries no runtime cost.

The risk is breadth, not logic. clsLinha_Destino and its Linha_Produto property are defined outside this file, so the base type has to be renamed at the same time. Every schema that builds destination records must move with it. That includes the sibling schemas with their own clsCabecalho.Linha, and the one whose Montar_Briridor_Base becomes Montar_Linha_Base. Whatever consumes the Processar results, probably the importer and whatever writes the output sheet, also needs a look for references to Briridor_Produto or the old type name. Anything that binds columns by property name via reflection or a mapping would also break silently rather than at compile time, so I want to search for the string too, not just rely on the compiler.

Several things must stay identical. The constant's value remains "FENVETOR", and only its name changes. The loop bounds are unchanged: the data loop still runs from header row plus one through BottomRowIndex inclusive, and the header search still scans TopRowIndex through BottomRowIndex. The rule that a blank or non-numeric price skips a finish while zero still yields a row is untouched. Cell access through objPlanilha.Cells[row, column] keeps the same arguments in the same order, so swapping row and column by accident during the rename is the main thing I check by eye.

For testing, I'd run this schema against a representative sheet before and after and confirm the emitted records are the same. That means the same count, sizes, finish descriptions, costs, unit and a product-line value of "FENVETOR". A sheet without a product name should throw, and the message should now contain "primeira linha da planilha". The same before-and-after comparison is worth repeating for the other schemas touched by the shared type rename.